Several identifiers in the codebase carry spelling mistakes, for example a photo helper named "Libray" instead of "Library", "Seperator", "plaform", and an "XMAL" region label. These typos make the code harder to search and read. They should be corrected everywhere without changing any behavior.

In this commands file, a private async helper opens an action sheet with "Photo Library" and "Camera" options and returns a nullable FileResult. Its name misspells "Library" as "Libray", and the one caller that awaits it shares the typo. The method is private, so renaming it and its call site together is enough here and leaves no outside callers to break. A CRM block has its own private helper with the same misspelled name. I rename that one independently rather than merging the two, because their return types differ in nullability and they reach the page in different ways.

While I'm at it, I fix the other typos: the "XMAL Views" region, a local named plaformUtils, and historicalResultsSeperatorContent. I leave the configuration property HistoricalResultsSeparatorContent alone, since it is already spelled correctly. Nothing changes at runtime, so the tests to add are limited. A build check is what confirms that no reference was missed.